The outgoing windows that check a response code, and the response windows that generate one, call `Utils` without a namespace. That now risks an ambiguous or wrong reference once the code also builds for the new exchange tests. The code must compile and keep checking against the same converter code generator.

Today the outgoing request check compares the entered `kod` with `Utils.GenerateResponseKod(...)`, with the transport taken as CSTU or ByPhone. The file imports `Converter`, `Shared.Base`, `Shared.Command` and `Shared.Logger`. The bare `Utils` probably resolves through one of these imports. With more `Utils`-like types now reachable from the `MonitoringInput` namespaces, the name is likely ambiguous or points to the wrong class. The `Shared.Logger` import looks unused here, and it may be one source of the clash, so I drop it.

I write `Converter.Utils` in full at each call site rather than adding a using alias. This keeps the change local and matches how the new tests call it. The same qualification goes into the empty-report permission check and the two response windows, along with removing stale usings from the permission check and one of the two windows. The call arguments stay exactly the same, so the generated codes do not change. A test should pin that a code built with `Converter.Utils.GenerateResponseKod` for a request's cell, template, codes, transport, year and interval is accepted.